The Photon client code handles joins, leaves, incoming events and operation responses by comparing against raw byte literals such as 255, 254, 252, 245 and 242. Anyone reading or changing this code has to remember what each number means, and the comments only partly explain them. Some of the same numbers mean different things depending on whether they are an event code, an operation code or a parameter key. The code should read in terms of what each value means, with behaviour unchanged, so the handlers are easier to follow and harder to get wrong.

Right now `JoinWithLobby` builds its parameter dictionary with the keys `(byte)255` and `(byte)242` and calls `peer.OpCustom(255, ...)`. `OnEvent` reads the actor number from key 254 and the event data from key 245. It switches on event codes 255 and 254 and reads the actor list from key 252. The operation-response handler matches opcode 255 and again reads key 254 to get `PhotonHelper.LocalPlayerId`. Several of these numbers are reused across categories. For example, 255 is the join opcode, the join event code and the game-id parameter key, and 254 is both the leave event code and the actor-number key. Reading the file, you can't tell which meaning is intended at each place without a Photon reference beside you.

The Lite constant classes already name these values, so I'll use them: `LiteOpKey` for GameId, LobbyId, ActorNr, Data and ActorList, `LiteOpCode.Join` for the operation, and `LiteEventCode` for Join and Leave. Writing new private constants in this class would only copy what the library provides and could drift from it. Picking the right class matters at each site. Event codes in the switch get `LiteEventCode`, the response switch gets `LiteOpCode`, and every dictionary lookup gets `LiteOpKey`. I still need to confirm that each named constant has the same numeric value as the literal it replaces, especially LobbyId against 242. I also need to confirm the constants are compile-time `const byte`, because C# `case` labels need constants, and the comparison `code != LiteEventCode.Join` has to keep comparing byte values.

Behaviour should not change, including the edge cases. The guard that skips unknown players still excludes 0, -1 and the join event. The `Data` lookup stays behind `ContainsKey`, so events without a payload still give an empty Hashtable. The existing comments about 255 and 254 stay, and they remain accurate because the values are the same. The comment "change this value to the same as in your server" on the response case should probably be revisited later. While I'm in the chat handler I'll rename the single-letter `s` to `filteredMessage`. It is purely a readability change, and the logic of dropping messages the profanity filter altered stays the same.

No other file needs changes, provided the Lite types are already reachable through the file's using directives. I'll check that it compiles with no new imports.

A test should check that a join request still sends opcode 255 with the room under key 255 and the lobby name under 242. It should check that a join event with an actor list registers each player, that a leave event removes the player, and that a join response sets `LocalPlayerId` from key 254. It should also check that a profane chat message is still dropped.